A negative end in this index search is off by one compared with Python's slice. For Length 5, an end of -1 becomes 5 instead of 4, so the last element is still searched. Negative ends should count back from Length exactly as Python does, so that ported code finds the same matches.

Right now a negative start gets Length added to it and is clamped to 0. That already matches Python. A negative end, though, gets Length + 1 added, and the code comment admits this differs from Python. So end -1 on a five-element array turns into 5, and the search still covers the last element. The root cause is just that stray +1. The fix is to add target.Length alone, so both bounds are normalised the same way. After that, the existing clamp to target.Length and the start < end check still apply unchanged.

I also have to think about very negative ends. With the fix, an end of -9 on a five-element array stays negative. It then fails start < end and returns -1, the same code as not found. That matches Python's empty slice, and Array.IndexOf never sees a negative count.

Tests should pin down four things. On a five-element array, end -1 should not match the value at index 4. End -1 should still find values before index 4. A large negative end should return -1. Leaving end out should still search to the full length. Other callers that count on the old inclusive behaviour probably need a look.